The PvP test handles the recovery-item popup by sending `cb_pushYes` straight to `recovery_manager`. That skips the real button and never checks which popup opened. The test should press the on-screen confirm button the way a player does, and wait until it sees the "回復アイテムを使用" title, so that broken button wiring shows up as a failure.

Right now the test taps `PvPTopManager/btn_start` and waits until `RaidTests.Active("PvPTopManager/recovery_manager")` is true. It then calls `Player.Program.Send("recovery_manager", "cb_pushYes")`. That passes as long as the popup object is active and has the callback. It never proves that any recovery window is visible or that the yes button reaches the handler. The sibling tests move the same way: the raid test taps `recovery_manager/positiveButtonCollider` after waiting for its "BP回復" title, and the quest tests tap the same positive and negative colliders.

I'll follow that same pattern here. The wait checks `GameRun.Shown()` for `recovery_manager/title_text "回復アイテムを使用"`, so a different recovery popup (for example the BP one) won't satisfy it. Then I assert `GameRun.Tap("recovery_manager/positiveButtonCollider")`. The closing wait and the later checks on `icon_right` and `recovery_button` stay the same, and they pin down that the tap really consumed the item.